Levels with fractional numbers break on devices whose language uses a comma decimal separator, such as Turkish. Values like popFrequency 0.5 or an editor speed of 0.5 are misread or fail to parse. A level should save and load the same way under any device culture, and tests should cover this.

The game and editor parse and write level numbers with the current culture, so "0.5" can't be read correctly under tr-TR. The editor comment even says both sides must run under one culture. I'll switch the XML reading and writing to the invariant culture. The new tests will set CultureInfo.CurrentCulture to tr-TR to prove that a save/load round trip keeps 0.5, and that a 0.5 popFrequency still pops balls.

Setting the current culture is thread-wide state, though. Once a test sets it, every later test on that thread would run in Turkish and could fail for unrelated reasons. The Play fixture already captures Console.Out and restores it in Dispose. I'll handle culture the same way: capture CultureInfo.CurrentCulture when Play is constructed and restore it in Dispose. That way any test using a Play leaves the culture as it found it.

I'll restore it before the directory cleanup, which may throw. Tests that set the culture should do so after creating the Play, so the captured value is the original.